Preencher_String pads a text out to a fixed width with a fill character, on the left or the right. We need a check that only the missing positions receive the fill character and the original text stays untouched. This should hold both for Texto and for CALTARIX.Std.Funcoes.Textos, since fixed-width fields for export depend on it.

There are two copies of Preencher_String. One sits in the Texto class. The other sits in CALTARIX.Std.Funcoes.Textos, and each copy has its own eGet_CompleteString enum, whose values include Direita and Esquerda. The two copies can drift apart: one might fill from the wrong side, or touch more than the gap. A short input shows this best. "JOSE SILVA" is ten characters, so padding it to twelve should leave exactly two fill characters and the ten letters as they are.

I'll add one test that exercises both copies, not a test per copy. It checks the Texto version with '*' and Direita, expecting "JOSE SILVA**". It checks the Std version with '0' and Esquerda, expecting "00JOSE SILVA". The different fill characters and sides cover both the direction and the character. The test pins down the exact output string, so any change to the text inside, or a wrong padding count, fails it. Inputs that are already at the width, or longer, are not covered here and may deserve another look.